The hole-stage manager script is hard to read. It is full of noise that adds nothing: `base.` before ordinary component members, fully qualified `UnityEngine.Debug` calls, a redundant `.transform` on something that is already a Transform, and local names like `num` and `componentsInChildren` that hide what they hold. One local is even named `transform`, which shadows the component's own property. I'd like this script, and the neighbouring UI and manager scripts, brought into plain, idiomatic Unity C#. Gameplay, scoring, rewards and log output must behave exactly as they do now.

In `Awake`, the script finds the "BG" child and then calls `.transform` on the Transform it gets back, which is redundant. It also reaches the `Stage` component through `base.GetComponent`. `Update` compares `bgTrans.transform.localPosition.y` against `-stage.Height - 10f`, and when the stage has scrolled past that point it sets `isDestroy` and awards score, coins and a star if `IsClear()` is true. `AddWhiteMesh` looks up "EnemyGroup" into a local called `transform` and collects its `Enemy` children into `componentsInChildren`. It then adds a `WhiteMesh` to every enemy whose `Style` is not `Obstacle`. `IsClear` keeps its count in `num`. None of this is wrong, but the naming and qualification make the script slower to read than it needs to be.

I'll make this a purely cosmetic pass. `bgTrans` becomes the result of `transform.Find("BG")` directly, and the `base.` prefixes go, since nothing here overrides `transform` or `GetComponent`, and the one local that hides `transform` is renamed. `Debug.Log` replaces `UnityEngine.Debug.Log`. `componentsInChildren` becomes `enemies`, and `num` becomes `leftCount`. The string literals and the conditions stay byte-for-byte the same, so the log text and the game logic cannot drift.

The one rename that is required rather than cosmetic is the local `transform` in `AddWhiteMesh`. As long as a local of that name exists, any reference to `transform` inside that method means the local. If I dropped `base.` without renaming it, the initializer would refer to the local before it is assigned, and the code would not compile. Calling it `enemyGroup` removes the shadowing and says what it is. Using the short `Debug` name also depends on nothing else in scope being called `Debug`. If the file imports something like `System.Diagnostics`, the call becomes ambiguous, so I still need to check this file's using directives before relying on the short name.

The same style applies to the sibling scripts so the codebase stays consistent. In those files:
- `byte.MaxValue` becomes the literal 255.
- The redundant `(float)` casts go.
- The `string.Concat(new object[]{...})` log calls become `+` concatenation with identical output.
- `Pause<Tweener>()` becomes `Pause()`.
- `new UnityAction(...)` and `new Action(...)` wrappers become method groups or lambdas.
- `GameHoleManager` drops its now-unused `System` and `UnityEngine.Events` imports.

Every one of these conversions is implicit and resolves to the same overload, so behaviour is unchanged.

There is no behaviour to add tests for, so verification is:
- The project compiles with no new ambiguity errors.
- In play mode, a prop still gets set on a random `WhiteMesh` when `continueStageNum` equals `TargetStageNum`.
- Stages other than "Stage0(Clone)" still trigger the destroy-and-reward block once, at the same scroll threshold.
- Obstacles still get no `WhiteMesh`.
- The console messages read exactly as before.